The console's alarm acknowledgement misbehaves when the monitor service isn't there. After the service stops, clicking acknowledge on an alarm row freezes the console until a call timeout runs out, at least on Mono. Before any monitor has been seen, the same click throws. Either way the operator should get an immediate, quiet failure and the row should stay as it is.

When the service status handler sees the monitor go away, it unhooks ConnectionStatusChanged and StationAlarm from _coreMonitorControl and marks the status strip down, but it leaves the control's thread and channel alive. On Mono the duplex channel to a stopped service stays in the Opened state, so the next AcknowledgeAlarm sends on it and blocks for the whole timeout on the UI thread. The fix is to end the link at that point with _coreMonitorControl.Stop(0). That probably sets the thread's shutdown event, and ThreadMain then aborts the factory. Since Lost is false on a shutdown, no stray ConnectionStatusChanged is raised, and the handlers are already gone anyway. A later AcknowledgeAlarm then fails at once, and its existing catch turns that into False.

The cell click also dereferences _coreMonitorControl, which is Nothing until a monitor is first seen. Using ?. makes the If condition Nothing, which VB treats as False, so the row is left alone.

Tests should pin down two things. Acknowledging after the service stops returns quickly and leaves the row unchanged. Clicking with no monitor raises nothing.